Several tests build the same test photo by hand: a blue image with a red square in its top-left corner. Each copy repeats the bitmap and graphics setup inline. The tests should share one way of making this fixture so they stay consistent and shorter.

In CustomCellsTurnPhotosWithoutMirroring I create a 300 by 400 Bitmap, clear it to blue, fill a 50-pixel red square at the origin and save it as portrait.png. The orientation test in another test file does the same for a 400 by 300 JPEG with a 100-pixel corner, differing only in size, corner size and format. I'll put one helper next to NewFolder on Ui. It takes the path, width, height and corner size, and returns the path, so each call site shrinks to a single assignment.

The format is the one real decision. The PNG test saves with no explicit format, while the JPEG test passes ImageFormat.Jpeg. I'll pick the format from the extension: ".png" gives Png and anything else gives Jpeg. That matches both current callers. Any later caller that wants another format would need the helper extended. The assertions must not change. The red pixel at (10, 290) after the quarter turn should still pass, because the image content is identical.